The Harmony patch attributes in the Backrooms patch class wrap their `typeof(...)` argument in an extra, redundant pair of parentheses, e.g. `HarmonyPatch((typeof(RoundManager)), "Start")`. It compiles and works, but it reads oddly, is inconsistent with ordinary Harmony usage, and invites people to wonder whether the grouping means something. I'd like every one of these attributes in this file tidied to the plain form so the patch declarations are uniform and easy to scan, with no change at all to which methods are patched or how.

Each patch method in this class is declared with a `HarmonyPatch` attribute that takes a target type and a method name string, followed by `HarmonyPrefix` or `HarmonyPostfix`. The targets are `KillLocalPlayer.KillPlayer`, `PlayerControllerB.DamagePlayer`, `PlayerControllerB.Start`, `RoundManager.Start`, `RoundManager.UnloadSceneObjectsEarly`, `RoundManager.LoadNewLevel`, `StartOfRound.WritePlayerNotes` and `MenuManager.Start`. In every case the first argument is written as `(typeof(X))`, with the typeof expression wrapped in a second set of parentheses. Extra parentheses around a constant expression are legal in an attribute argument and change nothing. So this is purely a readability and consistency issue, and there is no runtime bug behind it.

The fix is simply to drop the outer parentheses so each attribute reads `HarmonyPatch(typeof(X), "Method")`. I considered alternatives like switching to `nameof(...)` for the method strings or using the `MethodType` overloads. But that would change more than asked, and some targets such as `UnloadSceneObjectsEarly` or `KillPlayer` may not be accessible for `nameof` if they are private. So I'm keeping the string literals and the type arguments exactly as they are, and touching only the parenthesisation. The method bodies, signatures, parameter names like `__instance` and `playerWhoTriggered`, return types, and the prefix/postfix choices all stay as they are. The doc comments stay too. For example, the one on `BeforeKilling` says a false return skips the real kill, and the one on `GenerateBackrooms` explains why it runs as a prefix.

I'll go through all eight attributes in the file so none keep the old form. It's easy to miss one, since they're spread between several methods. Other files may use the same pattern. This task is about this class, though, so I'll leave them for now and maybe note them for a later pass.

Since the attribute arguments are semantically identical, there is no new behaviour to test. The meaningful check is that the project still builds and that Harmony still applies every patch at load. A quick test could enumerate the patched methods after `PatchAll` and assert that each of the eight targets has the expected prefix or postfix attached. That would catch an accidental typo in a type or method name while editing.